When the switch log reaches 5 MB, it is copied to a backup named with the date, hour and minute. A second rollover in the same minute overwrites that backup, so log history is silently lost. Each rollover should keep its own backup.

In the switch logger, once the file is 5 MB or more, it is copied to a backup named from DateTime.Now formatted as "yyyyMMddHHmm" plus "SwitchLog.log". File.Copy is called with overwrite set to true. The daily file is then deleted, so the following Append starts a fresh file. Under heavy logging the file can pass 5 MB twice within one minute. Both rollovers then produce the same backup name, and the second copy replaces the first. Turning off overwrite is not an option, because Copy would then throw on the name clash and the delete would be skipped, so the file would not roll over. Adding a counter would mean scanning the directory. The simplest fix is a finer stamp, "yyyyMMddHHmmssfff", which makes clashes very unlikely. Overwrite stays on as a fallback.

The same minute-stamp pattern appears in the other loggers, so they all need the same change, and their comments need to stop describing the overwrite. A name-based pruning glob like "*RecordInfo.Log" still matches the longer stamp. A test should force two rollovers within one minute and check that two distinct backups exist.